The document's SaveState and LoadState methods, both in the base class and in the derived override, name their Stream parameter "Name". That reads as if it were a file name or a label rather than the stream the formatter writes to and reads from, which is misleading for anyone reading or overriding these methods. SaveState also writes through a local alias of the Writer parameter, which adds nothing. The wanted outcome is a clearer, consistent naming of the stream parameter across the base and derived overrides, with no change to the saved file format or to load behaviour.

Right now SaveState takes a Stream called Name and serializes Notes, m_Profs, m_Mats and m_Combs into it with the BinaryFormatter. It then writes the row indices for profiles, materials and the prof/mat index pairs of each combination through a local variable wo, which is just the Writer parameter under another name. LoadState takes the same misnamed stream and deserializes the four objects in the same order, after setting a DocumentBinder on the formatter. The derived override in the other class follows the same pattern: it calls base, then serializes m_Img, m_Scripts and the script options into Name and reads them back the same way.

The problem is purely readability. "Name" suggests a string. A subclass author who sees Formatter.Serialize(Name, m_Img) could reasonably wonder what is being named. I'll rename the parameter to Strm in both SaveState and LoadState, in the base and in the override. I'm also dropping the wo alias and writing through Writer directly. I'm not going to use something like "stream", because the existing style capitalises parameters (Formatter, Writer, Reader), and Strm fits that while staying short.

Because only the parameter names and the local alias change, the byte layout stays identical. The order of Serialize calls, the order of index writes, and the order of Deserialize calls are all untouched, so files saved before still load. C# overrides don't require matching parameter names. Still, any caller using a named argument "Name:" would break, so I should probably search the project for those. Any other subclasses overriding these methods also probably deserve the same rename for consistency, and that still needs a look.

As for testing, this is a round-trip concern. A test should save a document with profiles, materials, combinations, images and scripts to a MemoryStream and load it back into a fresh document, then check that the tables, notes, images, scripts and script options match. Ideally it should also load a file saved by the current code, to confirm the on-disk format is unchanged.